Several local names in the tray code say something other than what they hold, which makes the helper-shutdown and spinner logic harder to read and review. A field named like a WPF transform object is really a plain integer angle. A handle variable named for the server also carries the renderer's window handle. A method parameter has an unclear name even though it selects a mode. XML readers call the document root a "hint". I want these names to describe what they hold, across the tray project, with no change in behaviour.

The spinner tick handler works from an int field, SpinnerRotateTransform. It builds a new RotateTransform from that value, assigns it to loading.RenderTransform and then adds 30. When the value reaches 360 or more it is reset to 0, so the angle stays between 0 and 330. The field never holds a RotateTransform. It holds degrees, and its name makes the line that builds the transform read as if a transform were being wrapped in another one. Calling it SpinnerAngle says what it is. The comment above the reset already talks about "the angle", so it fits the new name as written.

In the shutdown path, one IntPtr named intPtrDMS first gets the server window, found by the title "SmartShareDMS_" plus the user name. Later the same variable is reassigned to the renderer window, found by the class "SmartShareDMR_" plus the user name. In the second block, the name says DMS while the variable holds the DMR handle, and that is exactly where a reader could slip. I could split it into two variables, one per helper. But ServiceStart already uses a neutral intPtr for the same FindWindow pattern, so using intPtr here matches the rest of the file and keeps the change to a pure rename. Splitting the variable would not change how the out argument of SendMessageTimeout flows between the two blocks, because the renderer block reassigns the variable from FindWindow before using it. I want no behavioural change in this pass.

On that point: the same variable is passed both as the target window and as the out result of SendMessageTimeout with SMTO_ABORTIFHUNG and a 500 ms timeout. The rename keeps it as one variable, so the handle is still overwritten by the call's result, exactly as now. I am not changing or judging that here. Anything to do with it belongs in a separate change.

ServiceStart takes an int named mNumber. A value of 1 and a value of 2 pick two branches: 1 starts sharing, and 2 sends server command 2 and renderer command 42 to switch it off. "index" matches the doc comment's framing and the WindowIndex field better than an unclear prefix. One thing needs a look before renaming: any caller that passes this argument by name. A named argument mNumber: would stop compiling. Positional calls are unaffected. No XAML or reflection should depend on a private parameter or field name, but I will search for the old names to be sure.

The same clean-up belongs elsewhere in the project. Another file finds the tray's own window with a variable also called intPtrDMS, although it looks for "SmartShareTray_" plus the user name. That becomes intPtr too. Three XML-reading methods load a document, call its DocumentElement "hint" and the selected node "hintNode", then return InnerText when the node is not null. Renaming these to root and node describes them accurately. The null check and the return value stay as they are.

Since nothing should behave differently, the main check is that the solution builds and that no reference to the old names is left. Beyond that, a test should pin down the spinner sequence: starting from 0, successive ticks produce 0, 30, and so on up to 330, then 0 again. It should also check that ServiceStart with 1 and with 2 still reaches the same branches. A quick manual run, toggling sharing and closing the tray, should confirm that the helper processes are still found and stopped per user.